On the XNA 4.0 path, AssetsBuilder ignores the chosen build target and always exits 0, even when the MSBuild content build fails. Rebuilding into an existing output folder also fails. The target should be honoured, failures should give exit code 1, and rebuilds should replace old outputs.

In the XNA 4.0 branch of the main routine, a TempProject is created and Init, AddFiles and Build are called, but their results are discarded, and lBuildTarget is never passed on. So a failed project setup or MSBuild run still leaves lRet untouched, and a script calling the tool cannot tell. Build itself judges success only by bin\XNA40Content existing, ignores the MSBuild exit code, and copies without overwrite, so an earlier output makes it stop part-way. I will check Init's result and skip AddFiles and Build when it fails, set lRet to 1 when either Init or Build returns false, and still call Release in both cases so the temp folder is cleaned up.

Build needs a BuildTarget parameter that becomes an XnaPlatform property, with XBox mapped to "Xbox 360". It also has to require exit code 0 and overwrite existing outputs. Init and AddFiles should report their failures on stderr, and a duplicate asset name should be reported and skipped. The tests should cover three cases: a second XBox build into the same folder replaces a.png.xnb and shows the Xbox 360 platform in the output; a failing build returns 1; and the normal build still returns 0.